Our own ObjectListView only offers a subset of the grid API that our forms and the new tree controls are written against. Code that lists every column and lets the user show or hide them, marks one column to take the free width, groups rows by a column's value, asks for a tool tip per row, or sets the filter-menu object limit does not compile against it. I want the control to support these members under the names callers already use (AllColumns, RebuildColumns, IsVisible, CellToolTipShowing and so on), with simple working behaviour, so these screens build and behave sensibly.

Today the control keeps the objects from SetObjects and rebuilds its rows in a private BuildList. That method clears Items, skips models the filter rejects, fills an OLVListItem for each remaining model and adds it. Its only per-cell event is CellClick, which it raises from a hit test. The columns are whatever sits in Columns. An OLVColumn has FreeSpaceProportion but no notion of being hidden. The tree control that will subclass this list has to rebuild the rows itself, so BuildList has to become protected.

For columns I keep a separate AllColumns list and give OLVColumn an IsVisible flag, defaulting to true. RebuildColumns then clears Columns inside BeginUpdate/EndUpdate, adds the visible columns in the order AllColumns has them, and calls BuildList so the subitems match the new columns. This means a caller must fill AllColumns before calling RebuildColumns. Otherwise the list ends up with no columns, and any column added only to Columns is dropped. FillsFreeSpace is just a boolean view of the existing FreeSpaceProportion: it reads true when the proportion is above 0, and setting it writes 1 or 0, so the current resize logic handles it unchanged.

Grouping goes directly into BuildList. It clears Groups and turns ShowGroups on only when AlwaysGroupByColumn is set. When grouping, each item is put in the group keyed by the column's string value: it looks the key up with Groups[key] and creates the group with Groups.Add(key, key) when the lookup is null. Clearing Groups on every build keeps groups from older data from piling up. I still need to check what GetStringValue returns for a null cell value, so the key is never null.

Tool tips are driven from OnMouseMove. The handler only runs when ShowItemToolTips is on and someone has subscribed to CellToolTipShowing. It reacts only when the row under the mouse changes, which matches the event's description of a tip per row. It hides the previous tip, works out the column the same way CellClick does, and checks the index against Columns.Count so a subitem that is not found (index -1) gives a null Column instead of throwing. The handler fills in Text, and the tip is shown only when Text is not empty. The ToolTip is created lazily, the first time it is needed.

For the column chooser, a right mouse-up above the first item's top edge counts as a click on the header. In that case the control builds a context menu with one checkable entry per column in AllColumns; clicking an entry flips IsVisible and calls RebuildColumns. All behaviour values other than None get this same inline menu, since callers only need a way to pick columns. The feature is skipped when it is switched off, when the behaviour is None, or when AllColumns is empty. FilterMenuBuildStrategy only holds MaxObjectsToConsider, defaulting to 10000, because callers set that value but this control has no filter menu yet.

Tests should cover several things. RebuildColumns should show exactly the IsVisible columns in AllColumns order and repopulate the rows. FillsFreeSpace should round-trip through FreeSpaceProportion. Grouping should create one group per distinct string value, and clearing AlwaysGroupByColumn should turn ShowGroups back off. The tool-tip args should carry the row's model and the right column, or null when the index is out of range.